Dropping virtual files, such as attachments dragged out of an email client, misreads the FileGroupDescriptorW data. The payload is treated as the wrong structure and read from the wrong offset, and a missing or short stream can throw. Dropping virtual files should read the first file descriptor correctly and tolerate bad data.

Today the loop over the data formats skips "FileContents". When it reaches "FileGroupDescriptorW", it takes the data as a MemoryStream, copies the bytes, and marshals them into an STGMEDIUM starting at offset 0. That is simply the wrong type. The format holds a FILEGROUPDESCRIPTORW, which is a 4-byte item count followed by FILEDESCRIPTORW entries. So the size is wrong and the fields land in the wrong places. The cast with `as` can also yield null, and the next line then dereferences it. A payload shorter than the structure would make Marshal.Copy throw.

I'll marshal a FILEDESCRIPTORW starting at byte 4, so the count is skipped and the first descriptor is read. I'll break out when the stream is null. I'll also break when the buffer is shorter than 4 plus the descriptor size. This handles only the first descriptor; multiple items probably need a loop later. A test should feed a known descriptor and check the decoded file name, plus null and truncated streams.